The dialogs build the same "input fills the width, control docked on the right" row by hand in several places. This happens for the slider with its value readout, the path box with its Browse button, and the licence key box with its activate button. The repeated DockPanel setup is easy to get subtly wrong, for example by adding children in the wrong order. I want one shared way to build that row so every dialog lays it out identically.

Today OptionsDialog builds a DockPanel by hand in two places. In the slider path, the value TextBlock is docked right and the slider fills the rest. In the browse path, the Browse button is docked right and the text box fills. LicenseDialog repeats the same four lines for the key box and its activate button. The order matters: DockPanel's last child fills the remaining space, so the fill element must be added after the docked child. Copying those lines is how that order gets flipped by accident. DialogParts already holds shared pieces such as Footer and ShowModal, so a small static Row(fill, right) helper fits there better than a private helper in each dialog.

The helper should dock the right element to the right, add it first, add the fill element second, and return the panel. Each call site then passes that panel to AddRow or body.Children. Callers still register the input in _inputs themselves. A test should check that Row returns two children with the right element docked right and the fill element last.